The skill close-up for skill 008 reads the pet and enemy model names, and the enemy queue, as values shared through the class itself. A pet that spawns the close-up cannot give that one instance its own models. Two close-ups can also leak names into each other. Each close-up should use the models set on it when it was created, and still fall back to the default model when none is given.

Right now Skill008's setup reaches `PetModelName`, `EnemyModelName` and `EnemyModelNameQueue` through the type name, so they act as static, class-wide state. The `CloseUp` base now owns these as instance members. `PetModelName` and `EnemyModelName` are public fields that the caller sets after `CloseUp.create`. `EnemyModelNameQueue` is an instance property that builds the list from `GetPetManager().defensePets()` and falls back to `EnemyModelName` when that list is empty. So Skill008 should read and write its own inherited members and drop the class prefix. That is simpler than keeping per-class statics in step with what the caller sets on the instance. Skill009 needs the same treatment.

Order matters here. The empty-name fallback to "YZ_ZD_008_GSQ" runs before the queue is read, so a close-up with no defenders and no enemy name still gets a usable model. The pet model fallback also runs before `getPetModelPrefab`. A test should spawn two close-ups with different names and check that each one instantiates its own models. It should also check that an empty defender list together with an empty enemy name resolves to the default model.